The page range dialog misbehaves for the extra tray. Keystroke filtering always checks the main tray's first-pages count, so the extra tray's dialog allows or blocks the full syntax letters wrongly. In one branch the full-range and current-selection labels get hidden when they should show. Typing an overly long digit string is silently ignored instead of being rejected with the usual bad-range message and a field reset.

In pageRangeText_KeyPress the filter compares firstPages to 1 no matter which tray the dialog is for. When firstPages isn't 1, only digits, backspace, '-' and 'c' get through. A dialog opened for the extra tray therefore follows the main tray's setting. I'll choose the count from the dialog's type: firstPages when type is SelectPageRangeType.Main, otherwise firstPagesExtra. Keying off type is less invasive than copying the right value into firstPages, because other code probably still reads firstPages as the main tray's count and would break if it changed. Separately, an else branch sets lFullRange and currentSelLabel to Visible = false. Those labels should be visible there, so I'll set both to true.

The parse catch block only acts when err.Message is "BadRange". Anything else is swallowed, including the OverflowException that int.Parse throws on a long digit string, so the fields keep a bad value with no feedback. I'll extend the condition to include err is OverflowException, which shows the same MessageBox and resets the fields. I'm matching that one type rather than every exception so that unrelated failures aren't reported as a bad range. Tests should cover: filtering in an Extra dialog when firstPagesExtra is 1 and firstPages isn't, and the reverse; a digit string too long for int producing the message and a reset; and both labels being visible in that branch.